The enemy eyesight script reports what the enemy sees as bare integers, 2 for seeing the player and 0 for not. Nothing says what these numbers mean, and they can drift from the states the enemy handlers expect. These calls should use the same named warn states that the rest of the enemy code uses.

In EnemyEyeSight, a raycast hit tagged "Player" calls enemyHandlerScript.FncEnemyWarnState(2). A hit on anything else calls it with 0, and so does the exit branch when the other collider has a TPSCharacter component. EnemyHandler and EnemyMarine are being moved to named warn-state constants: EnemyCannotSeePlayer, EnemyWarned and EnemySeePlayer on the Values class. Prize amounts and level and gun counts are moving there too. If the sensor keeps passing raw numbers, it silently depends on the order of those values. So I am replacing 2 with Values.EnemySeePlayer and both 0s with Values.EnemyCannotSeePlayer.

Behaviour stays the same only if those constants keep their old values of 2 and 0, so I still need to check how Values defines them. They also have to be compile-time constants, because the handlers use them as switch case labels. This script never sends the warned state; only EnemyMarine's alerting does that. For a test, the useful thing to pin down is that a player hit drives EnemyHandler into the branch that calls PlayerInSight, and that an obstacle hit or the player leaving drives it into the branch that calls PlayerNotInSight.